The only end-to-end test in the gameplay tests drives a whole single-player race from the title screen to the results. Nothing exercises the other menu jobs a new user would try: moving options and having them kept across a restart, pausing and restarting a race, the level editor, and split-screen. New tests for these need the same steps already written for the race test: reaching the main menu, checking that a screen is fully shown, and getting into a running race. Those steps should be reusable from other test classes, so each new test does not copy the keyboard sequence.

Right now the gameplay test class keeps its helpers private. MenuShown checks that CurrentScreen is the given screen and that MenuScreenTransitionFrac has reached 1.0. ToMainMenu waits for any menu screen, then presses Enter until the main menu shows. Race walks from the main menu through the single player screen, the first tier, its first race, ship and colour, and skips the countdown with Enter until GameState is InProgress. After that it steers through every checkpoint to PostGame, goes through the results, and hands the race time and the record time to a callback. Only the first half is useful to the new pause test. Nothing can be reused from outside the class because all of these helpers are private.

I'll make MenuShown and ToMainMenu internal. Then I'll split Race at the point where the race is in progress. The front part becomes an internal StartRace(H), which ends once Enter has skipped the countdown. Race keeps its current signature and private access, calls StartRace, and carries on with the steering and results code as before, so the existing race test should behave the same. I'll split the doc comment to match. I'm choosing to split the method rather than give Race a flag to stop early, because a flag would tangle the callback. A new test class can call GamePlayTests.StartRace directly and take the GameManager from there.

The other pieces are a Root argument on GameHarness.Run, which lets a second run reuse the saves, and BetweenTicks. Those live in the harness. Here I only need to check that StartRace leaves the game exactly where Race picked up before: the player is in a live race and no keys are held. The existing race test pins down that the split changes nothing. The new pause and options tests pin down that the helpers work from another class.